The C# helper that hands a managed string to the C++ module uses an unclear native string type and entry point, `std.av` and `Module1.bzn`. It should use a recognisable string type and assign call, so readers can tell what the interop boundary does and callers keep building.

MarshalString copies the managed string into unmanaged ANSI memory with StringToHGlobalAnsi. It passes the sbyte pointer and the destination `std.av*` to `Module1.bzn`, then frees the buffer with FreeHGlobal. The names `av` and `bzn` are unclear, so a reader can't see that this fills a native std::string. I'm switching the parameter to `std.basic_string*` and the call to `Module1.assign`, which say what happens. I'm leaving the allocation and free logic alone and only bringing the comments in line with the new call name.

Other files probably change alongside this: the interop declarations for the string type and `Module1`, and every caller that declares or passes an `std.av` and still needs a look. The lifetime assumption stays the same: assign must copy the bytes before FreeHGlobal runs. A test should marshal a sample string, including an empty one, and read the native value back after the buffer is freed.